Two problems in the byte-to-value conversion and validation code need fixing. Decoding a float value crashes with an OverflowException when the bytes hold NaN, infinity or a value too large for decimal. The acceptable-values check passes any two strings that both parse, or both fail to parse, as integers, whatever their values. Decoding should return usable text for every float, and the check should accept a value only when it numerically equals a listed acceptable value.

Right now the float branch builds a float with BitConverter.ToSingle, casts it to decimal and rounds it to decimalPoints. The cast throws for NaN, infinity and any magnitude beyond decimal's range, and the existing comment says as much for NaN and infinity. I'll keep the decimal rounding for normal values. Before the cast I'll guard on float.IsNaN, float.IsInfinity and Math.Abs(value) >= (float)decimal.MaxValue, and in those cases return the float's own ToString without rounding. That keeps output stable for the common case and never throws. The `>=` also covers the edge right at the converted max, since (float)decimal.MaxValue rounds and might not cast back.

In the acceptable-values loop, the comparison checks whether int.TryParse succeeded on both strings, not what they parsed to. So "5" matches "7", and any two non-numeric strings match each other. I'll parse both with double.TryParse and require both to succeed and be equal. Using double also handles decimal data such as the float output above.

Tests should cover: NaN, infinity and huge-float byte inputs returning text rather than throwing; normal floats still rounded; equal values matching; unequal numbers rejected; non-numeric pairs rejected.